FrmMain and many other form files in the POS client import namespaces they never use. Examples are the Printer, Reprint and ProductBasket namespaces, Com.Aote, pub and zxing. This clutter makes each file's real dependencies hard to see and keeps stale references to old modules. The using lists should name only what each file actually uses, and nothing should change in behaviour.

FrmMain declares a long block of using directives inside the MILELOR.Cloud.POS namespace. Several of them appear to resolve to nothing the partial class references:
- TranserModel
- Printer and Printer.ZbBase
- ProductBasket
- Properties
- Reprint
- Cloud.Service.Service
- Com.Aote.Controller and Com.Aote.IdentityReader
- pub
- zxing and zxing.QrCode

Leaving them in makes the file look tied to printer, identity-reader and QR code modules, which misleads anyone tracing dependencies. The same pattern runs through the other form files, so I'm cleaning them together rather than one at a time.

I'm only deleting directives. No type references get rewritten. The risk is that FrmMain is partial, so each part of the class has its own directives. A type or extension method from, say, Printer or Properties might be used in this part without an obvious qualifier. Extension methods and resource lookups are easy to miss, so I'll rely on the compiler rather than on reading. I'm keeping Pay, WPay, WPayNew, Pub, Transfer, WindowsInput and the System namespaces, since code still probably uses them. The check is simple: the solution must build with no new errors or ambiguity warnings, and the forms must behave as before.